The fight tests cover entering and replaying the first stage, but nothing checks what happens after it has been cleared. When the stage list 20005 reports the first stage as cleared, the next stage should unlock. The world map should show that stage open with its number, and its prepare screen should open from the stage info panel. Switching the board to hard mode should show the first stage's hard mode open and the second stage not yet open. We want a test that pins this progression down, so regressions in unlock handling or the world map's mode switch get caught.

Today the fight tests boot the server with a fresh hero, enter the village, open the world map and play through the first stage. The existing test I am next to checks that a replay bumps StageEnterCount, costs 10 stamina, and keeps StageManager's _CurrentStageCode on FirstStage. None of them seeds any cleared stages, so the path where the server reports progress through stage list 20005 and the client unlocks the next stage is untested. The hard/normal mode toggle on the world map is also untested.

The simplest way in is what the boot callback already allows. I add the character through s.State.AddCharacter and set hero.ClearedStages[FirstStage] directly to a triple { 1, 0, 0 }, which I take to mean cleared in normal mode only. Replaying a real clear through the fight loop would be slow and would test the fight rather than the unlock. I give the next stage code its own constant next to FirstStage, so the UI paths can be built as UIBtnStage2_ plus that code.

After EnterVillage I check StageManager.IsExistUnlockStage for the second stage before touching the UI. That separates a data failure from a layout failure. Then I tap the dungeon button and read the _txtStageNum text under UIArea1. In hard mode I expect UIWorldmap's _isHardMode to be true. The first stage's number should show, and the second stage's number object should not be findable at all, so I assert GameObject.Find returns null rather than comparing text. That relies on a locked button hiding its number. I expect that to hold, but the first run should confirm it.

Then I tap _btnModePrevious back to normal mode, select the second stage, and tap _btnSingle in the stage info panel. I assert that UIStagePrepare is open and that its _StageCode is the second stage, because that proves the selection carried through. The test must end with EngineLoop.Reset() after the using block, like its neighbours, so the next test starts clean. No production code needs to change unless one of these assertions fails.